Price entry in KABGO115, the trades-and-bidders window opened from KABPR111's menu, has no end-to-end coverage. A user selects a trade, switches to price entry, clicks a bidder and types unit prices, confirming each with Enter. F8 stores the prices and F4 ranks the bidders by their totals. We need a test that drives this flow the way a user does, with real mouse clicks and keystrokes. It should confirm that typed prices end up in KABGOZ per bidder, and that the totals and ranks shown in the bidder grid are correct and ordered.

The existing B07Tests cases drive forms through the B03Tests.Lauf helper. They queue steps with Dann and start from a program such as KABPR111, and they can reach controls by name through B03Tests.Teil. For KABGO115 nothing exercises the price-entry path, which depends on a DataGridView reacting to a cell click and on an editing control handling Enter, F8 and F4. Setting values on grids directly would skip the event handlers that open a bidder's prices and commit them. So the test has to behave like a user and not poke at data.

Clicks come first. A plain PerformClick does not exist on a DataGridView, and raising only Click gives the grid no hit position. I plan a small helper, Klicke, that finds the inner DataGridView of a wrapper control. It computes the cell's display rectangle for the given row and column name, then invokes OnMouseDown, OnMouseUp and OnMouseClick through reflection with the cell centre, followed by OnClick. The invocation uses the existing Alle binding flags. That is the sequence the grid would see from the mouse. It should trigger CellClick and CellMouseClick, whichever the form listens to. The bidder grid BIANZ is an Infragistics UltraGrid. I am assuming it also wraps a DataGridView, but that still needs a look.

Keys come second. Raising KeyDown alone would bypass ProcessCmdKey and ProcessDialogKey. Enter in an editing cell is handled by the grid's dialog-key processing, and F8 and F4 may be form-level shortcuts. A Taste helper therefore builds a WM_KEYDOWN message (&H100) for the control's handle. It sends the message to PreProcessMessage first and falls back to WndProc only when nothing consumed it, which mirrors the message loop. For the final F8, the key goes to the editing control if one is active, otherwise to the grid itself. F4 is invoked through the named item with PerformClick.

For data, I clear KABGOZ for firm 1 and project B0708. I insert two positions, at 10 and 20, in trade 01 for the base row (SUB 0) and for bidders 7001 and 7002, all with EP 0. I also replace GLADRES entries 7001 and 7002 with the names "Bau Eins" and "Bau Zwei" so the grid shows readable names. The step sequence selects B0708, opens KABGO115 via tsm_KABGO115, clicks the first trade row in PGANZ, and checks tsm_PREIN. Then, per bidder, it clicks that bidder's row, looked up by NAM, so it does not depend on grid order. It types each price into PREIN's editing control and presses Enter, and presses F8 after both prices.

The expected numbers come from quantities 12,5 and 3: 90 and 40 give 1.245,00 and 70 and 30 give 965,00. So "Bau Zwei" must rank 1 and appear first, and "Bau Eins" must rank 2. I read NAM, SUM and RNG in row order so the assertion also pins the sort after F4. The values are formatted strings, so the German decimal and thousands separators are part of the expectation.

Finally, I assert that Lauf collected no errors, and I query KABGOZ for SUB > 0 ordered by SUB and OZ. Grouped per bidder, the result must read "7001=90,40 7002=70,30". That proves each price landed on the right position of the right bidder and that the base rows were not rewritten into bidder rows. The window is closed at the end so Starte can finish.